The commands file carries several using directives that nothing in it references: the MailViewer views, SelectionTool helpers, Cyravex.Extensions, LogClient and TstCloud.Business. They clutter the header, raise unused-using warnings and imply dependencies that aren't real. Only the imports the file actually needs should remain.

Near the top of this file in the Cyravex.Base.Prism.SelectionTool.Commands namespace sit imports for Views.MailViewer, Business.SelectionTool.Helpers, Cyravex.Extensions, Software.Client.LogClient and TstCloud.Business. As far as I can tell, none of their types or extension methods are used in the body. The others stay: Commands.Applications, Plugin, SelectionTool.Services, Windows.Prism.Dialogs, the business model namespaces, DependencyInjection, System.IO and System.IO.Compression. Related cleanup of unused usings is happening in other files of the project at the same time.

The risk is extension methods. Cyravex.Extensions in particular could supply an extension that the body calls without naming the namespace, so I still need to check the whole file and confirm it compiles before I trust the removal. A type name could also become ambiguous or unresolved once an import is gone. The build is the real test. It should compile with no new errors, and the command behaviour should not change.